Reading a settlement set-officer message fails: the static Parser on CS_SETTLEMENT_SET_OFFICER and SC_SETTLEMENT_SET_OFFICER returns null. Any code that decodes these messages through Parser hits a null reference. Both types should hand back their shared per-type parser, as other message types do.

Right now both Parser getters return null outright. Any caller that does the usual Parser.ParseFrom or passes Parser into a generic dispatch table gets nothing back, so set-officer requests and responses cannot be decoded. The same mistake appears in other message files (the factory move-item, BP and friend messages), so this is one instance of a wider pattern. I'll make each getter return the class's static _parser field, matching the standard protoc shape.

Returning the field only helps if _parser is actually built. In several sibling files the field was left null or unset and also needed a MessageParser created with a factory for the type. I still need to check that both classes here initialize _parser that way. A test should parse serialized bytes for each set-officer message through Parser and confirm that the getter is non-null, returns the same instance on repeated calls, and round-trips the field values.